The local server accepts any request that carries an Authorization header, whatever the header's value, so clients that were never paired can use it. Only devices the user has already paired with should be served. Other clients should get a clear unpaired-client error.

Right now the authorization check in ServerUtils (probably CheckAuthorization) calls GetHeaderValue for "Authorization". It returns early only when that call produces a response, presumably when the header is missing. The value read into authorization is never looked at, so the check only proves that some header was sent. There is no pairing token I could validate, but SettingManager.Instance.Data.HistoryDeviceList already records paired devices by Id. So I'll have clients send their id in a "Device-Id" header and look it up there. A null or empty id, or one with no match, returns CreateResponse(ResultTypes.Error_UnPairedClient, "Unpaired Device"). I search a ToList() snapshot, probably so a concurrent change to the list can't break the search. That needs System.Linq and GarroTra.Core.Data.

A missing header still returns whatever response GetHeaderValue builds. Clients must start sending Device-Id. Handlers that skipped the check need to call it, and the file list handler now does. The download handler should also serve only files queued for the requesting device. Tests should cover four cases: a missing header, an empty id, an unknown id (returns the unpaired error), and a paired id (returns null).